The Angle type's Degrees value is now a double, not an int, so this navigation code no longer builds. Each place that takes an absolute course difference in whole degrees needs to compile against the new type. The waypoint lead-in allowance and the off-course warning must keep their current integer thresholds and behaviour.

Angle.Degrees now returns a fractional value. In the waypoint course-adjustment code, the lines that assign Math.Abs of crsDif.Degrees and of max.Degrees to int locals no longer compile, because the double overload of Math.Abs returns a double. The same happens to the off-course check, which subtracts CurrentRouteLineCourse.Degrees from the bearing's Degrees. Every later comparison works on integers: absDif > 2, used > 0, angle4 >= 5. So I keep them as ints and cast the Degrees values to int before the arithmetic. Casting truncates toward zero, which should match the whole-degree values these thresholds were written for. Rounding, as a few other call sites now do, could shift a case that sits right on a boundary.

For the off-course check I cast each operand before subtracting, so the difference is still a difference of whole degrees. A test should pin down the boundaries: a difference of 2.9 degrees gives no adjustment, and a bearing of 4.9 degrees against a route line course of 0 at more than 1000 ft to go does not raise IsOffCourse.